Our custom radio buttons toggle wrongly. Clicking the chosen button should clear the group, and clicking any other button should select it. Instead a button that was chosen earlier and then deselected clears the group when clicked again. A freshly selected button may not clear on a repeat click either.

ClickCommand decides whether to clear the whole group by saving WasSelected before calling Parent?.DeselectAllButtons(). But the property-changed handler sets WasSelected to oldValue on every change, so it holds the state before the last transition, not whether the button is chosen now. Take a button that was selected and then deselected when a sibling was picked. Its WasSelected is true, so clicking it again clears everything instead of selecting it. A button that just became selected has WasSelected false, so a repeat click probably won't clear the group. The real question is whether the button is selected right now. That is IsSelected, read before DeselectAllButtons changes it, so I read IsSelected and keep the read ahead of the deselect call.

I leave WasSelected and its assignment alone. Whether anything else reads it still needs a look. I shorten the comments so they no longer claim WasSelected serves the click logic.

Tests should cover three cases. Select A, then click A again, and the group should be empty. Select A, then B, then click A, and A should end up selected. Clicking an unselected button in an empty group should select it.